Saving a tax sales header as Modified or Delete crashes when its code is not in the cached m_TaxSalesHList. The database write has already succeeded by then, so the user sees an error for a save that worked. An uncached code should leave the cache alone instead of throwing.

In the Modified and Delete branches, the code looks up the cached entry with FindIndex on TaxSalesH_CODE and passes the result straight to RemoveAt. When the code is not cached, FindIndex returns -1 and RemoveAt throws ArgumentOutOfRangeException. By that point the database write is done, so the exception reports a failure for a save that succeeded and skips whatever follows the cache update. Several other business-layer caches (accounts, role policies, store logos, free-set keys, mail option groups, stores) have the same pattern. They are getting the same fix, and I want this one to match.

My fix is to break out of the case when the index is negative. I am not adding the object for an unknown Modified, because that would change list order and what the cache contains. When the code is found, the existing RemoveAt-then-reinsert at the same index keeps its position, and Delete still removes only the first match. I will also reword the comment. A test should save an uncached code as Modified and as Delete, and expect no exception and the list unchanged.